In UI_DebugReplay, the CSV import handler uses the vague local names `path` and `arr`. `path` actually holds an array of selected file paths, and `arr` holds the values split from the file. The misleading names make the loading logic harder to read. Please rename these locals so they say what they hold, with no change in behaviour.

The handler opens a file panel filtered to CSV and gets back an array it stores in `path`. If that array is empty, it reports "Error during file selection" and stops. Otherwise it reads `path[0]` in full and turns every `\r\n`, `\r` or `\n` line break into a comma. It then splits on commas into `arr`. If the split is empty or `database` is null, it returns. Otherwise it checks the first value for the "user_id" or "replay_id" header, drops that header, and calls `LoadFromUserId` or `LoadFromReplayId` with `PopulateResultsField`. The only problem is naming. A singular `path` that gets indexed with `[0]` reads like a string being indexed by character, and `arr` says nothing about what it contains.

I'll rename them to `paths` and `values` and update every use. That covers the length check, the `ReadAllText` call, the header comparisons and the two `List<string>` constructions. Both are locals, so nothing outside the method should be affected, though I'd still search the project for stray uses. The control flow, the messages and the handling of a header that matches neither kind all stay the same. The comments already describe the behaviour, so they need no edits. An existing test of CSV loading, if there is one, should pass unchanged. If I write one, it should pin down that "user_id\r\na\r\nb" still reaches `LoadFromUserId` as ["a","b"].